Two chart-scaling methods in this user control, one for the ISOL series and one for the time series, spell their downlink locals "dwonlinkMax" and "dwonlinkMin". The typo makes these long axis-limit expressions harder to read, and the uplink/downlink pairs no longer line up when scanned or searched, so a search for "downlink" misses them. I'd like the downlink variables in both methods spelled correctly and consistently. Nothing about how the charts scale should change. Axis maxima and minima should widen exactly as they do today.

Both methods end the same way. The first works on UplinkISOLSeries and DownlinkISOLSeries and adjusts DummyChart.ChartAreas[0].AxisY. The second works on UplinkTimeSeries and DownlinkTimeSeries and adjusts TimeChart.AxisY. Each finds the max and min data points of the uplink and downlink series with FindMaxByValue and FindMinByValue. If the combined peak exceeds the current axis maximum, it raises the maximum to that peak plus five percent of its absolute value. If the combined trough is below the current minimum, it lowers the minimum by the same proportion. It then invalidates DummyChart and returns false. The downlink results are held in locals named dwonlinkMax and dwonlinkMin, while the uplink ones are spelled correctly.

There is no functional fault here, only a misspelling. It sits in very dense lines, where each variable appears several times inside nested Math.Max, Math.Min and Math.Abs calls. Because of it the uplink/downlink symmetry is hard to check by eye, and a text search for "downlink" does not find these uses.

I'll rename the four declarations to downlinkMax and downlinkMin and update every reference inside the comparisons and the assignment expressions. These are method-scoped locals, so the rename stays inside the two methods and touches no public surface or other file. I'm tempted to also pull the repeated Math.Max and Math.Min subexpressions into a single peak or trough local, or to factor out a shared helper for the widen-by-five-percent logic. Either would change the structure beyond what was asked and would make the change harder to verify at a glance. A straight rename keeps every expression token-for-token the same apart from the identifier, which is the easiest thing to confirm. The comment in the first method describing ChartAreas[0] and the 40-to-42 headroom example stays as it is, since it describes unchanged behaviour.

The main risk is a missed reference or a name clash. A missed reference would fail to compile, since dwonlinkMax would no longer exist, so the compiler catches that. A clash is worth a quick look. If the class already has a field or property named downlinkMax or downlinkMin, the new local would shadow it inside these methods. That is legal C#, and every reference here is meant to be the local, but I'd rather know. I should also make sure I change only the `dwonlink` locals and not the similarly named series properties such as DownlinkISOLSeries and DownlinkTimeSeries, which are already spelled correctly.

Anything else about how these methods behave, such as empty series, the choice of which chart gets invalidated, and how repeated calls widen the axes, stays exactly as it is. This change is not the place to revisit any of that.

A useful test would feed known uplink and downlink values into each method and assert the resulting AxisY.Maximum and AxisY.Minimum. Take a peak above the current maximum, say 40, and check the maximum becomes 42. Take a trough below the current minimum and check it moves down by five percent of its absolute value. Also check that values inside the current range leave the limits untouched. The same assertions should pass before and after the rename, which pins down that only names changed.